The agent's service status only checks whether the service's registry key exists. An installed but stopped service therefore shows as running in the About dialog, and the agent reports itself as connected. The status, its change notifications and the connection flag should say "running" only when the service is installed and actually running.

Today ServiceManager.IsServiceInstalled checks whether the key under SYSTEM\CurrentControlSet\Services exists. That single property drives the StatusChanged poll, AgentService.IsConnected and the About form's label and icon. The form's own comment admits that a stopped service still shows as running. I'll add an IsServiceRunning that also asks the service control manager, through ServiceController, and only reports true for Running. The poll, the connection flag and SetServiceStatus will all use it. Reading the key first avoids building a ServiceController for a service that isn't there. InvalidOperationException covers removal between the two reads. Mono on Unix has no service control manager, so NotImplementedException also has to mean false.

The tests can't start and stop a real service. So I'll put the query behind a settable internal delegate, QueryStatus. This test-collection helper then sets the reported status along with creating the key, and Delete restores the real query. Create will take the status to report. The About tests then switch between Stopped and Running to pin down that a stopped but installed service reads as not running.